On the puantaj-based personnel movement slip, income tax on a line ignores the rate set in the payroll constants for the current month. A company that sets the first-bracket rate to 20 still gets tax worked out at the default 15. The slip must use the rate configured for the active year and month, so that payroll figures match the company's settings.

Where the slip works out the tax, it takes the tax base as nettenbrut minus the employee sgk and multiplies it by the rate from ModulPersonel.PuantajHesaplayici.GelirVergisiOraniGetir. The call passes aktifAy, aktifYil, but the helper probably expects the year first. With the arguments swapped, the lookup asks for a year/month pair that has no constants row. It then most likely falls back to the default rate, which the nearby comment's example shows as 15. The fix is to pass aktifYil, aktifAy in that order. I don't want to reorder the helper's parameters instead, because other callers may depend on the current order. I still need to check every other call to GelirVergisiOraniGetir for the same swap.

The test seeds one active employee P001 under company 001. It also seeds a PersonelBordroSabitleri row for today's year and month with GelirVergi1DilimOran 20. The stamp rate, minimum-living allowance and period-start bracket tax are all set to 0, so only the income tax rate matters. It opens FormPersonelHareketFisiYeniPuantajli, picks P001 on gridViewKalemler, enters a Tutar of 800, and checks that GelirVergisiTutar is exactly 200. That result comes from the configured rate of 20, not 15.